The loop that builds per-session Flash statistics from shared memory copies each session-properties entry into a second local before using it. The extra copy has no purpose: it is never changed, and the loop reads every field through it instead of through the loop variable. This makes the loop harder to read and suggests the copy matters when it does not. I want the loop to read the entry's fields directly. What gets reported must not change: which slots count, how duplicates are handled, the values copied, and when the dynamic blacklist is filled.

In the loop over sessionProps, each FlashSharedMemory.CTXFLASH_SESSION_PROPERTIES entry sp is first assigned to a local m_sp. All later reads go through m_sp. These reads are the bInUse check, the SessionId and hdxFlashVersion used to build the key, the fields copied into the new FlashSessionInfo, the four parts of clientFlashPlayerVersion passed to new Version(...), and the SessionId given to Sessions.Instance.GetSession and registry.GetData. Nothing in that part of the loop assigns to m_sp or changes its fields, so the copy only adds a second name for the same data.

The type is probably a struct, given that it is read from shared memory. A copy like this is sometimes made because a foreach variable of struct type cannot be changed. No such change happens here, and reading fields, including the nested fields of clientFlashPlayerVersion, is allowed on the loop variable. So I will drop the local and read straight from sp. I could rename the loop variable to something clearer, but keeping sp gives the smallest change, and that name is already used in the foreach header.

Before removing the declaration, I need to check the rest of the loop body past the blacklist block for any remaining use of m_sp. That includes a ref or out argument or a field write, which would have been a real reason for the copy. If I find such a write, the copy has to stay, or the write needs a different approach. If there is only a read, I switch it to sp as well. I am not aware of anything outside this loop that depends on the local, so nothing else should need to change.

The behaviour must stay exactly as it is. Only slots with bInUse equal to 1 are recorded. When two in-use slots share the same session and version key, the first one wins and later ones are ignored. The client version string is still built from major, minor, build and revision in that order. DynamicBlackList stays null when GetSession returns null for the session, and also when the registry returns no list.

A test should feed a set of session properties through this path. The set should include an entry that is not in use, two in-use entries with the same SessionId and hdxFlashVersion but different counters, and one entry whose session is unknown to the session list. The test should then check the result. The unused slot should be absent, and the first duplicate's counters should be kept. Every copied field, including the formatted client version, should match the source entry. The blacklist should be populated only for the known session.